Objective texts for target-based objectives do not fill in their target placeholders. The target name, target info and target amount placeholders need real values: the target's name and the number of targets. Without them, players see incomplete or blank objective descriptions.

ObjectiveTarget derives from ObjectiveBase. It keeps the places it resolved for its targets in m_targetPlaces and can find an entity through GetTargetEntity. It does not override GetPlaceHolderValue, so the TargetName, TargetInfo and TargetAmount placeholders probably fall through to the base behaviour, which has no knowledge of targets. The fix belongs in this class, because it owns the target data. For the name I use the first target place. If an entity exists there I use its Name, otherwise the game object's name, so nodes without an entity still show something.

TargetInfo currently has no separate meaning, so it gets the same value as TargetName. TargetAmount reads GetData().Targets.Count. I count the targets from the data rather than m_targetPlaces, because places may not be resolved yet. If there are no places, or GetData() is null, I return an empty string so nothing throws. Every other placeholder still goes to base. A test should check: the entity name versus the node name, the empty list, the count, and that an unrelated placeholder is still passed through to base.